Obstacles that scroll off the left edge are never removed: they stay in the active list and in the scene forever. Also, after a spawn, the next one can come much sooner than the gap just rolled. Off-screen obstacles should be cleaned up, and spawns should be spaced a full gap apart.

Today ObstacleController's Update walks activeObstacles forwards and only translates each one by -speed * Time.deltaTime. Nothing ever destroys an obstacle, so the list and the engine's object set keep growing. I'll destroy an obstacle and remove it from the list once its x drops below -20. Removing inside a forward loop would skip the element that slides into index i, so I'll iterate backwards instead of adding index fix-ups. The test places an obstacle at xPos -19.5 with speed 60, so one frame should carry it past the bound. It then asserts that activeObstacles is empty and that only the controller's own object is left in Engine.objects, which shows that Destroy really ran.

SpawnController has a separate timing bug. ticks keeps counting after a spawn, so the next spawn fires at the next multiple of the new gap rather than a full gap later. Resetting ticks to 0 after each spawn fixes that. The spawner test already expects nextObjectSpawn to be 5, so it should now show one obstacle after four more frames and a second only on the fifth. A gap of 0 still throws on the modulo.